The chart click-handling code casts values to int that are probably already int, such as the selected item from m_spec.ItemSelection and the measure id from m_spec.NumSelection.GetSelectedNumId. These casts change nothing, but they clutter the code. They also suggest a narrowing conversion happens, which can mislead readers and set off redundant-cast warnings. I want these spots to read plainly, with the same behaviour as now, across all the chart classes that share the pattern.

Today the handler builds nSelectedNumId by casting the result of GetSelectedNumId(0) to int. In each EChartCategoryFromSpec case (the ROWNUM and COLNUM variants, with the switch on or off) it also casts ItemSelection to int before assigning it to row or column. If both members already return int, these casts are no-ops. They imply the source is wider, maybe a long, and a reader could wonder whether values are being truncated. The nearby line that stores ItemSelection in a long nSelectedRowId adds to that impression. That line can stay as it is, since an int widens to long implicitly. The safest check is the compiler itself: if either member were still long, removing the cast would fail to build and not quietly change meaning. So I only drop the casts and don't touch the member types.

Behaviour should not change at all. The same row/column mapping holds in every case, and so does the mirroring for CT_3D_BAR_HOR_COMPO (row = RowDataList.Count - row - 1). The same casts appear in the stacked-bar handler, the ranking-table builders (where itemIndex of -1 still maps to the totals index), and the multi-chart caption code, so I'll clean those up together. A test should click through each category case, with and without the horizontal 3D chart type, and check that the reported row and column match today's values. It should also check that ItemSelection of -1 still resolves to the totals row or column.